Saving the FK links of a consignment summary misbehaves in two ways. In the cached path, when a row for an FK and misc column has been marked deleted and is added again, the cache still points at the deleted row, so later lookups for that key miss the new row. In the other path, existing links are compared by FK alone across all misc columns, so a link under one misc column can mask or disturb another. Deleting obsolete links also fails because the loaded rows lack their keys. Each misc column's links should be kept and cleaned up on their own.

In the cached branch, rows in `localCacheRows` are keyed by FK and misc column, for example "42_3". A row marked `Deleted` counts as absent, so a new `itemRow` is created, but it is added only if the key is missing. The deleted row's key is still there, so the dictionary keeps the deleted row and the new one is never reachable through the cache. Any later check for that key sees a deleted row again and adds yet another row. I assign `localCacheRows[key] = itemRow` so the entry always points at the live row. The deleted row probably still sits in its collection with its deletion pending. The entry only needs to stop naming it.

The uncached branch loads `q2.IdFk.Distinct()` for the summary data. That has two problems. It ignores `DataMiscColumn`, so an FK linked under another misc column looks present and is skipped, or gets matched against the wrong row. And the distinct select gives rows that carry only `IdFk`. When some are marked deleted and `coll2.Save()` runs, the rows have no primary key to delete by. I switch to `SelectAll()` and add `DataMiscColumn.Equal((int)miscColumn)` to the where clause. This keeps the comparison inside one misc column, matching how the cache key already works. Keeping distinct and only adding the filter would not fix the missing keys, so loading whole rows is needed. Without distinct, duplicate rows for one FK within a misc column would all load now. The matching loop still needs a look to see how it treats them.

The comments beside both spots need updating to match. A test should pin down several cases. Deleting and re-adding a key in one run leaves the cache on the new, non-deleted row. An FK linked under two misc columns is handled for one without touching the other. Links that disappear are actually removed from the database after the save.